The battle multiplayer test lobby still talks to the networking layer through its old entry-point name. That layer is now reached as AlneTec.NormerelNetwork. The lobby needs to follow the rename so the project builds and the editor test lobby keeps working as before. That means connecting, listing and creating rooms, spawning one lobby object per client, enabling Start only for the host, and cleaning up on leave or destroy. Nothing about lobby behaviour should change. The point is to keep the battle test tools aligned with the renamed networking API, as the map lobby, character manager and related battle scripts are.

Right now this lobby script calls the static networking facade as AlneTec.MonobitNetwork everywhere it touches the network. It uses that name for isConnect and inRoom to gate Update and OnGUI, and for isHost to decide whether the start button is enabled and whether its label reads "開始" or "ホスト待ち". It also uses it for Instantiate of "BattleStartupEditorLobbyObject" and Destroy of lobbyObject, for GetRoomData to list rooms, and for room.name, room.playerCount and room.maxPlayers in the leave-room button text. The facade is now exposed as AlneTec.NormerelNetwork, so every one of these references points at a name callers should no longer use.

The sibling scripts are moving to the same name. MapMultiTestLobby, MapCharacterModelManager, BattleTestLobbyObject, BattleTestStandbyRoomRefer and MapMultiOperator all switch to AlneTec.NormerelNetwork. Some of them currently say PelnoTia.MonobitNetwork rather than AlneTec.MonobitNetwork, so the project has been reaching one facade under two spellings. Moving this file too leaves a single way to reach it. MapMultiOperator also moves its player and target types to PelnoTia.NormerelPlayer and PelnoTia.NormerelTargets, which fits the same rename.

I'm doing a plain, qualified rename at each call site. The alternative would be a forwarding alias under the old name, or a using-alias at the top of the file. Either would keep the old spelling alive and hide which API the file actually depends on. The other files are switching to the fully qualified new name, and matching that keeps the code greppable and consistent.

The behaviour has to stay identical, so I'm touching only the facade name. The prefab name string, the Instantiate arguments (zero position, identity rotation, group 0), and SetParent with worldPositionStays false all stay as they are. The same goes for the mun_ calls (JoinLobby, LeaveLobby, CreateRoom, LeaveRoom), the unqualified RoomData type in the foreach, and the maxPlayers == 0 → "-" display rule. In the leave branch, lobbyObject is still destroyed before LeaveLobby and then nulled so Update can spawn a fresh one in the next room. OnDestroy still destroys and leaves the lobby.

Some identifiers elsewhere still carry the old wording, such as MonobitTargets, MonobitMonoBehaviourEx, the "BattleMonobitNetwork" prefab string and GetMonobitPlayer. In this change the other files keep those names while switching only the facade, so I'm not renaming them. Whether they should follow later probably still needs a look. I also need to search the rest of the project for any remaining AlneTec.MonobitNetwork or PelnoTia.MonobitNetwork references, since a stray one would break the build.

The first check is simply that the project compiles with no reference to the old facade name. After that, a manual or play-mode test in the battle startup editor should confirm the lobby flow. While connected but not in a room, the room list and Create Room button appear. Joining a room spawns exactly one lobby object under this transform. The Start button is enabled with "開始" on the host and disabled with "ホスト待ち" on clients. The leave-room label shows the room name, player count and "-" when maxPlayers is 0. Leaving the lobby destroys the lobby object so the next room creates a new one.